The roof wind-zone test behaves differently depending on test order. When another test has already loaded a plug-in that registers default wind-zone properties, this test runs against those defaults instead of automatic mode. It should run the same whether alone or after other tests.

Right now the test registers a fresh RoofWindZoneProperties with Automatic = true only when FindBaseProperties returns null for RoofWindZoneElement. If an earlier test, probably 002 through the RoofConsEx plug-in, has already registered defaults for that type, the lookup finds them. Then nothing is registered and nothing is changed, so whatever Automatic value those defaults carry stays in place. The later assertions probably depend on automatic wind-zone generation, which would explain why the result changes with test order.

The fix is to cast the lookup result to RoofWindZoneProperties and set Automatic = true on it when it exists, keeping the current registration path when it does not. I prefer this to unregistering the plug-in's object or replacing it, because those routes could disturb other tests that share the registry. One catch: the plug-in's object stays altered afterwards, so tests that run later and rely on its own Automatic value may need a check. A comment should record why the else branch exists. The test should pass both alone and after test 002.